In the code that places the message HUD text away from the inventory and container panels, some local names are too terse to read easily. The resolved MessageHud and InventoryGui types are called `hud` and `gui`, and the computed overlap amount is called `f`. I want clearer names so the resolve and offset logic is easier to follow, with no change in behaviour.

Resolve() looks up the MessageHud and InventoryGui types with R.Type and keeps them in locals named `hud` and `gui`. It then reads fields and methods off them into members such as fHud, fText, fGui, fPlayer and fContainer. The trouble is that `hud` and `gui` look like instances, not Type objects, right next to fHud and fGui, which really do refer to the instance fields. I'll rename them to `tHud` and `tGui`. The `t` prefix matches the `f`/`m` prefix style the method already uses for FieldInfo and MethodInfo. Further down, the offset computation stores `bottom - Gap - top` in a variable called `f`. It returns that value when it is negative and 0f otherwise. Calling it `drop` says what it is: how far the text has to move down to clear the panel.

This is a rename only. The null check on both types, the field and method names passed to R, the R.Missing labels and the `< 0f` comparison all stay exactly the same. The renamed variables are locals, so nothing outside these methods needs updating. There is no new behaviour for a test to cover. I only need to confirm that it still compiles and that the message text still moves away from an open inventory or container as it did before.